The version-check methods, NubeActualizadaAll among them, give the wrong answer when called with mostraralerta set to true. In that mode every check runs, but the final result reflects only the last check. An empty or mismatched cloud or server version can then be reported as up to date, and no alert appears. With mostraralerta true, the methods should return true only when every check passes and should show the alert whenever any check fails. Behaviour with mostraralerta false must stay the same. The method's summary comment should describe the corrected result.

Both methods build ok from a chain of checks: non-empty versionnube, versionserver and versionlocal (only nube and local in the second method), then whether claseTemporal.VersionVersatil contains each of them. After each check there is an early return, but only when mostraralerta is false. Each step reassigns ok outright, so with mostraralerta true every earlier result is overwritten and ok ends up holding only the final Contains(versionlocal). The alert block, guarded by !ok & mostraralerta, then never runs when an earlier check failed and the last one passed. The method returns true, and the summary comment even admits this. That is worse than it looks, because an empty version string is contained in any string. The length checks exist to stop that case, yet their results are the first ones thrown away.

I'll turn each reassignment into a conjunction with the running result, so ok stays false once any check fails. I could collect the failures into a list or return early in both modes. But the alert block already works out which problem to report, so it only needs a correct overall flag, and the early returns for the no-alert path stay exactly as they are. Short-circuiting skips the later Contains calls after a failure. They look side-effect free, so that should not matter. I'll also rewrite the summary comment to say ok stays true only if all checks pass.

Tests should cover mostraralerta true with only the first check failing, for example an empty versionnube with the other versions valid. That case should now return false and reach the alert block. They should also cover the same inputs with mostraralerta false, which should still return false at the first failing check. An all-valid case should return true in both modes. A version such as "2.1" against "2.1.5" should still pass, since the substring semantics stay the same.